The purchasing side of the API is incomplete. After a purchase invoice is saved, its lines cannot be added, changed or removed, the invoice cannot be completed or deleted, and purchase returns cannot be recorded. This covers both returns against an invoice and manual returns without one. Returns can only be listed today. Users need these operations so that stock and the supplier's account stay correct when a purchase is corrected, cancelled or partly sent back. Each operation needs an integration test proving that it moves stock and ledger balances the way the books expect.

The purchasing tests today create a supplier, a boxed item and an invoice, then check the item movement report. The first of those tests also checks that the recovered-purchase listing for today is empty. That last assertion only holds because nothing in the API can create a purchase return yet. I am about to expose invoice-line editing, completion, deletion, purchase returns and manual purchase returns, so the tests have to cover all of them. The "empty" check has to go because the fixture is shared through IClassFixture<ApiFactory>. A return created by another test on the same day would make that assertion fail or pass depending on test order. The sales tests have the same problem with RecoveredSale and need the same fix.

For line editing I post a piece-unit line of 5 at 9 to the invoice's details route, then put 7 at 8 on the same line id. I read the invoice back and expect the new piece line beside the original box line of 10 at 100. Ordering the lines by quantity keeps that comparison stable. I then delete the line, post to complete, and expect only the box line to remain with invoiceStatus 4. Finally I delete the whole invoice. The stock in the inventory has to drop back to zero. The trial balance for accounts 20101, 10201 and 404 has to match what it was before the purchase. Those codes are probably the suppliers, the paying account and purchases. The invoice must also be gone from the filter results. Comparing against a snapshot taken before the purchase, rather than against fixed figures, keeps the test independent of whatever else the shared fixture has already posted.

For a return against an invoice I purchase 10 boxes at 100 with nothing paid. I find the inventory detail's purchaseInvoiceDetailId for the item and the invoice id. The number and payment account come from the preload endpoint rather than being guessed. Returning 2 boxes should leave 96 pieces of the 120 and move the supplier from -1000 to -800. This assumes the box unit holds 12 pieces, which the manual test confirms by selecting the unit whose quantity is 12. The listing must contain the return for this supplier with a totelPrice of 200. That field keeps the misspelling the model already uses, so the test has to read it under that name. I select the return by supplier name with Single, not by position, because other tests may list returns too.

The manual return is gated by a setting. The test turns ManualRecoveredPurchase.Enabled on with a put to api/Setting and deletes it again right after creating the return, so the flag does not leak into other tests. Returning 3 boxes at 100 should leave 84 pieces and a balance of -700. The filter endpoint takes StartDate and EndDate rather than DateFrom and DateTo, and the test has to match that. I expect a single entry showing a total of 300 and the supplier name. That Single() relies on no other test creating manual purchase returns today, which is worth remembering if one is added later.

On the server side, the purchase invoice controller needs routes for adding, updating and removing detail lines, completing and deleting. The line routes take the purchase invoice detail input model. RecoveredPurchase gains filter, preload, get-for-edit, create and update. The update route carries the id inside its EditModel, because that is how the command already takes it. A new ManualRecoveredPurchase controller follows the same thin MediatR pattern.

These tests should pin down the stock quantities after each operation, the supplier balances, the restored trial balance after a deletion, and the line contents and status around completion.